The in-game invite list can break when the server returns more friends than the scroll list has slots. Building the list then indexes past the end of the scroll list and fails. The list should show only as many entries as it can hold, instead of erroring.

Right now the setup loop runs from zero up to MAXFRIEND and calls CreateInviteUnit for each index. The server list has no cap, so MAXFRIEND can be larger than MaxInamaeInviteScrollCount, which is 10. Once it is, CreateInviteUnit is handed indexes beyond the entries scrollList holds. The doc comment on the constant already describes exactly this overflow. The cause is that one count drives the loop while a different, fixed count sizes the storage it writes into.

The smallest fix is to end the loop at whichever bound comes first, MAXFRIEND or MaxInamaeInviteScrollCount. Growing scrollList on demand would also work, but it is a larger change. Extra friends past 10 are simply not shown, so I'll reword the comment to say that. A test should feed more than 10 friends and check that 10 units are created without error. It should also check that counts of 10 or fewer still produce one unit per friend. m_LimitScrollCount probably relates to scrolling behaviour and may need a look, but it is left as it is.